Dumping a tune to WAV misbehaves in two ways. Pressing Cancel in the save dialog still runs the conversion and writes a WAV next to the tune. A converter that prints a lot of output can hang the dump so the "created" message never appears. Cancel should write nothing, and every dump should finish. Separately, the suggested name for a tune ending in ".SID" keeps that extension, so accepting it would overwrite the tune.

Sid2Wav_Click builds the suggested name with strFolder.Replace(".sid", ".wav"). That is case-sensitive, so a ".SID" tune is offered under its own name. It would also rewrite ".sid" anywhere in the path. Path.ChangeExtension swaps only the real extension, whatever its case, so I'll use that instead. The code also ignores the result of ShowDialog. After Cancel, FileName still holds the non-empty suggestion, so the later FileName != "" check passes and the conversion runs anyway. Returning unless the result is DialogResult.OK fixes that. The empty-name check stays, although it now does little.

The worker thread calls WaitForExit right after p.Start. Reading StandardOutput only makes sense if it is redirected, which it probably is. If so, a converter that fills the pipe blocks forever. Calling ReadToEnd before WaitForExit drains it.

The test should check two things. First, Cancel leaves no WAV beside the tune. Second, a wrapper that prints far more than a pipe holds before handing off to the stub still ends with the "created" message.